Deleting a station node should also remove everything it owns. Today the delete test only checks that the station and its computer hardware are removed. A station created from Ethernet templates also carries a network interface card and Ethernet sockets, and we need to be sure those are removed too instead of being left orphaned in the store.

The current test takes a station from the Stations(1) helper, sends a Delete command, and asserts only that it succeeds and that no StationNode and no ComputerHardware remain. That station probably comes without any network card, so the cascade down to the card and its sockets is never exercised. To cover it, I first set up the Ethernet templates with EthernetTemplates() and then create the station via the CreateStationNode command targeting root, so it is built the way a real one is. I expect that path to attach a NetworkInterfaceCard and EthernetSockets, though I still need to confirm it.

I'll keep the command result in a variable and pass ReasonForFailure to Assert.True, so a failed delete shows why. The test then also asserts that the store holds no NetworkInterfaceCard or EthernetSocket, and I'm renaming it to say the card is deleted as well. If the delete cascade doesn't already remove these, the delete logic will need fixing too.